Every training module's data saver (MEMO, APHA, TIME, EYEW and others) carries its own copy of the same logic: keeping the current parameter set, saving it and marking it active, saving unsaved results, restarting a training session while saving the old results in the background, and clearing all of this on logout. The copies are nearly word for word the same, so every fix has to be made many times and the modules can quietly drift apart. The shared behaviour should live in one place, and each module should state only what is specific to it. What callers see and what gets saved must not change.

Right now MEMODataSaver holds its own HA_MEMO_Result_Container in a private results field. UpdateCurrentParam and SaveParamsToDatabase assign current_MEMO_Param, and the second one also starts a coroutine that saves the param and marks it active. The private SaveParam returns early on a null param. It saves through ObdaRo.MEMO when NeedsSaving is true and marks the param active when it was new or markActive is set, provided it has an ID and there is a CurrentUser. SaveResults saves the param and then the unsaved results along with TakePendingSessionGamePoints(). ForceTrainingSessionRestart swaps in a fresh container, calls ResetSessionStart and saves the old one through SaveOld. HandleLogout nulls the param and replaces the container. APHA, TIME and EYEW hold the same code with only the types, the param field, the ObdaRo class and APHA's name for SaveResults (Save_APHA_Result) changed.

I want ModuleDataSaver to take the param type and the result-container type as generic arguments, so the base class owns the results field and the whole sequence. Each module then overrides only three things. Param maps onto its existing public field; for MEMO that is current_MEMO_Param, which stays public because other code probably still reads it. SaveParam passes the module's ObdaRo object to a shared SaveAndActivateParam. SaveUnsaved calls the container's SaveAlleUnsaved. I could have the base class call SaveAlleUnsaved and SaveParam directly through an interface on the param and container types. But the ObdaRo classes differ per module, and I can't be sure the containers share a base type, so small overrides are less intrusive. SaveUnsaved receives the param even though MEMO ignores it, probably because some module needs it.

I have to keep the exact behaviour. The null-param early return and the isNew-or-markActive rule need to live in SaveAndActivateParam. The old default of markActive=false on the result-save path must become an explicit false in the base SaveResults, and SaveParamsToDatabase must pass true. The order has to stay the same too: the param is saved first, and TakePendingSessionGamePoints is only taken when SaveUnsaved runs, after that. The restart has to save the old container, not the new one. HandleLogout in MEMO keeps calling base.HandleLogout and then HandleLogoutAlbums, so the base must now null Param and reset the container itself. FirstStartTime keeps reading results, which now comes from the base.

The public names UpdateCurrentParam, SaveParamsToDatabase, SaveResults and ForceTrainingSessionRestart have to stay on the base class so that callers in the scene files still compile. APHA's Save_APHA_Result remains as a thin wrapper. TIME also needs a way to say which scene unloading should trigger a save. MEMO doesn't declare that, and I still need to check that it had no such behaviour before. All other module savers must move the same way, or they won't compile against the new base signature.

A test should pin down four things. SaveParamsToDatabase with a new param saves it and marks it active, and a null param does nothing. SaveResults saves the param before the results and passes the pending game points along. ForceTrainingSessionRestart leaves an empty container, resets the session start and still stores the earlier results. After logout, Param is null and FirstStartTime comes from a fresh container.